In PlayRuleTests, the splat-counting assertion spells LINQ out as nested static calls to System.Linq.Enumerable.ToList and Enumerable.Where, fully qualified. That is hard to read and out of step with the tidying going on across the test suite. It should read as ordinary LINQ with the same behaviour.

Right now the splat check wraps Engine.AllObjects() in System.Linq.Enumerable.Where with a name filter for "Splat(Clone)", then wraps that in System.Linq.Enumerable.ToList. The file has no using for System.Linq, so the calls are qualified by hand and read inside-out. Nothing is wrong with the behaviour, only the form. While the other test files are being cleaned up (their repeated match-script constants now come from one shared place), this line is the obvious one left here.

I'll add `using System.Linq;` at the top and write it as a method chain, Engine.AllObjects().Where(...).ToList(). That assumes AllObjects returns an IEnumerable of GameObject, which the present Enumerable calls already rely on. The result is still a List, so splats.Count and splats.ForEach keep working, and the assertion that there are 5 splats stays as it is. No other test needs to change, and the test itself should pass exactly as before.